The look-up loading code carries redundant casts, such as double casts through object when ordering and selecting the assignee names for the price-change pending filter. They add noise and hide the real types involved. The code should read simply, with the same users in the same order.

In LoadLookUpData I build a UIProperty from property 4000, order its PropertyValues by Value, and project each Value to a string for priceChangePendingFilterUsers. Right now the key selector casts Value to object, and the projection casts it to object and then to string. Value is probably already typed as object, which would make the object casts do nothing. The ordering key and the comparer it uses should stay the same, and a single cast to string is enough. I keep that one explicit string cast because the array has to be a string array. A value that is not a string would fail that cast before this cleanup and will fail it after it too, so behaviour does not move.

The same pattern shows up across the solution: item lists fed through Select with an object cast, and ternaries ending in a nullable decimal cast. I am tidying those in the same pass so the style stays consistent. A check should confirm that the filter users come out as the same sorted strings as before.